Two Form1 tests about the start-automatically shortcut each save, switch and restore the working directory by hand, and they do it differently. The settings-load test runs from the temp folder and checks for a relative shortcut path, while the shortcut test runs from the root folder with an absolute path. Both should run from the same folder and check the same absolute shortcut location, with the directory reliably restored afterwards. That keeps the two checks consistent and stops the try/finally boilerplate from spreading to further tests.

Today Settings_LoadSkipsAnOutOfRangeValueAndTriggersNoHandler saves Environment.CurrentDirectory, switches to IO.Path.GetTempPath() and asserts that a relative "TordaVia.lnk" does not exist. StartAutomatically_CreatesTheShortcutAndRemovesItByProductName switches to "/" and uses "/TordaVia.lnk". Its comment explains why: SpecialFolder.Startup is empty here, so the created shortcut and the removed one both end up in the root folder. Because the load test uses a different folder, its negative check looks somewhere other than where the shortcut test proves the file lands. That makes the two tests inconsistent. It also makes the negative check weaker, because it leans on the relative path resolving to the right spot.

I'm moving the save, switch and restore steps into a shared helper, InRootFolder(action), in the Ui test module next to Answering. It sets the current directory to "/", runs the action inside Try, and restores the old directory in Finally. The Startup explanation moves into the helper's doc comment. I prefer a helper that takes an action over a disposable scope object because it matches the style Answering already uses. Both tests then check the absolute "/TordaVia.lnk", so they look at the same file whatever the current directory is.

The edge cases that matter are failures. An assertion that throws inside the action must still restore the directory, or later tests would run from "/". The Finally block handles that. Each test still calls f.Close() inside the action, as it does now. After this, the load test should show that loading StartAuto=True does not create the shortcut at the exact path the shortcut test uses. The shortcut test should still show the file is created with the executable as its target and removed again.